Under Mono, the Templatizer window changes a template's operations and iterations without the user asking. When I switch iterations, or merely enter and leave a combo-box cell in the operation or iteration grids, the combo shows whatever item was picked last and writes it back into the cell on leaving. The operation's value then gets overwritten from the knob. The output alignment choice also isn't taken until focus leaves the combo. Duplicate iteration names are checked against the wrong rows. Only an actual pick by the user should change anything.

Today ChangeBindingToTemplateOperations only sets the changing flag, swaps bindingSourceTemplateOperations.DataSource, and clears the flag. On Mono the grid keeps its current row and its open editing control from the previous list. So when a new iteration's operations are bound, the leftover editor can commit into a row of the new list. Before swapping, I'll reset the binding source Position to 0 and set dataGridViewTemplateOperation.CurrentCell to null. That ends any edit and leaves the old row before the list changes.

The deeper issue is Mono's DataGridViewComboBoxCell editing control. Its combo keeps the item last selected in it, not the value of the cell being edited, and it commits that item when the cell is left. Merely clicking through a Layer or Operation cell can therefore rewrite it. I'll handle EditingControlShowing, one handler shared by both grids. It records the cell's value in the cell's Tag and, when the control is a ComboBox, sets its SelectedItem to the cell's own value. The combo then starts from the right item, and the Tag gives me a baseline to tell a real new pick from a mere pass-through.

That baseline matters in dataGridViewTemplateOperation_CellValueChanged. Right now, whenever the layer is nonzero and the xpath non-empty, it reads the value from KnobMan.Layers and overwrites column 2. That clobbers a user-entered value every time CellValueChanged fires, even when nothing really changed. I'll add a condition that the changed cell's Value differs from its Tag, using object Equals so nulls compare fine. I considered comparing against the bound Operation object instead. The Tag is simpler, is local to the grid, and works for both grids without knowing the row type.

There is one edge case I need to check. A cell that was never put into edit mode has a null Tag, so a programmatic value change on it still counts as a change. That keeps today's behaviour for values set outside editing.

The output alignment combo is bound on SelectedItem. ComboBox has no SelectedItemChanged event, so the binding only writes when validation happens. I'll wire SelectedIndexChanged in the designer section and call WriteValue on the "SelectedItem" binding so the model gets the choice immediately. I should confirm that a binding named "SelectedItem" exists on comboBoxOutputAlignement, since the indexer would return null otherwise. The iteration-name uniqueness check in CellValidating currently skips the last row with row.Index < Rows.Count - 1. That assumes the new-row placeholder is always last and present, which isn't true when AllowUserToAddRows is off or under Mono. I'll use !row.IsNewRow instead.

Tests should drive the real form. They need to open a template from the recent-files path via MruClickedHandler and reach private controls by reflection. Then they should switch between iterations, enter and leave combo cells in both grids, and assert that the template's description (name, input, preview, and each operation's layer, path and value) is unchanged. A separate check should confirm that picking a different layer or operation does update the value from the knob, and that choosing an alignment updates the template at once. The save logic for OutputPath is changing alongside this so relative folders round-trip. That should get its own save-and-reload assertion.